Levels whose enemy pool is smaller than the number of batches it is split into never advance. The batch size works out to zero, so the creation target stays where it is, the full pool is never released, and the final-wave prompt never appears. Such levels should release the whole pool at once and announce the final wave.

The batch-advance code adds p_targetCreateCount to _enemyCreateTargetIndex. It jumps to the full pool only when the index has already reached _enemy_init_pool.Count, or when one more batch would reach it. The comment above says a pool smaller than Number gives a batch size of 0 and should jump straight to the full pool on the first call. The condition does not do that. With a batch of 0 the index does not move, and both checks stay false while the pool is non-empty. The only exception is when the index is already at or past Count. So the level stays on the same target every call and never reaches the final-wave branch.

The fix is to treat any non-positive batch size as "release everything". That sends it into the same branch, which sets the index to Count and shows the final-wave prompt with the boss flag. I prefer this to clamping the batch to at least 1. Clamping would spread a tiny pool over several waves, and the comment states the intent is an immediate jump. A test should build a level whose pool count is below the divisor. It should check that the first call sets the target to the full pool and raises the final-wave prompt.